A clothing piece's primary colour can be read but not changed from code, so mod or game logic cannot recolour clothing at runtime. It should be possible to set the colour so that it shows on the renderer right away and listeners learn of the change.

Today ClothingPiece keeps primaryColor and exposes it only through GetPrimaryColor. Anything that wants to recolour a piece at runtime has no supported path. Writing the field directly would not update the material property block, and it would not raise onColorChanged or onClothesModified. I'll add a setter that stores the colour, pushes it into propertyBlock under COLOR_PROPERTY_ID, calls ApplyProperty, and then fires both events. I'm not mutating shared materials, because the class already renders through a property block.

The awkward case is a call before Awake, such as from OnValidate in edit mode. propertyBlock is still null then, so I'll store the value and skip the block. onColorChanged is invoked null-conditionally. onClothesModified is invoked directly, as other code probably already does, but I still need to check that it is always initialised. The HawkNetworking using probably supports networked callers elsewhere.

A test should pin down three things. The getter returns the new colour. Both events fire with that colour and with the piece itself. A call before Awake does not throw.